The local variable that holds the per-terminal stored-procedure name before each ClassC.LlamarSp call is named differently almost everywhere: ipestacion, fr, cs, sdb, drivp, nombretabla and others. Several of these names point to an IP, a table or a driver, which misleads readers. One consistent, accurate name is wanted across the codebase.

In this handler I build "xcocreds" plus ClassO.IdSucursal, "t", and ClassO.IdTerminal, store it in ipestacion, and pass it as the first argument to ClassC.LlamarSp along with the UpdatePorCobrar SQL and the "nube" target. The name suggests a station IP, but the value is the procedure name that LlamarSp is called with. Other call sites have the same issue with names like nombretabla, funcionarios and _idctes. I'm standardizing on nombresp. I'm not pulling the string construction into a helper, because the prefixes (xcocreds, restfolioss, comanacs, ticpensps, cfdconceps, etc.) and targets differ per site and some read ClassO while others read _idsuco/_idtero.

This is purely a rename. The string value, the LlamarSp arguments and the failure alert do not change. Within each method the new name must not clash with an existing local. Where one method declares the variable and uses it much later, as in the historial deletion, both spots need updating. Nothing new needs testing, but the build should be checked and behaviour should stay identical.